In the internet optimizer helpers, the process-launching methods name their local variable `Process`, the same as the `System.Diagnostics.Process` type. This makes the code confusing to read, since each member access could mean the variable or the type. The restore-point method also keeps the result of `InvokeMethod` in a variable it never uses. I want this cleaned up with no change in behaviour.

Both launch helpers write `using (Process Process = Process.Start(ProcessInfo))` and then call `Process.WaitForExit()`, the first helper only after `Process.StandardOutput.ReadToEnd()`. This compiles because C# settles the `Color Color` case in favour of the instance when the member is an instance member. Still, a reader has to stop and work out whether `Process.WaitForExit()` is a static call or a call on the started process. I'll rename the local to lowercase `process` in both methods, keeping every call that uses it. That means setting `StartInfo.WindowStyle`, reading standard output to its end before waiting in the first helper, and waiting in the second. Renaming the type reference or adding an alias would solve the wrong problem. Only the variable name is the problem. Nothing outside these methods sees the local, so no other code has to change. The existing comment already says start failures are swallowed by the `catch (Exception)`. I'm leaving that behaviour and its comment alone.

In the restore-point method, `var outParams = ClassSR.InvokeMethod("CreateRestorePoint", inParams, null);` assigns a value that is never read. I'll call `InvokeMethod` as a plain statement. The WMI call is still made with the same parameters. No behaviour changes, so a build with no new warnings plus the existing usage is enough to check.